The trade-colour multi-value converter fails when bound with only two values. A negative last trade, or a status string that does not start with "S", makes it read a third value that isn't there. With two bindings it should fall back to the default grey brush instead.

The converter's guard only checks for at least two values. It then picks a brush from values[1] or values[2]. Two paths read values[2] unconditionally: a negative lastTrade when values[0] is a double, and a string in values[0] that does not start with "S". A binding that supplies only two values therefore hits an out-of-range read instead of producing a colour. The existing comment even notes that the negative branch needs three bindings although the guard checks for two.

I'd rather not raise the top-level guard to three. That would stop two-binding uses from getting their positive or "S" colour from values[1], which works today. Instead, each values[2] read gets its own length check, and when it fails, control falls through to the grey fallback at the end. The positive and "S" paths stay as they are. Tests should cover a negative double with two values returning grey and with three values returning values[2]. They should also cover a non-"S" string with two values returning grey.